When a pupil has no justification requests in a class, GetStatusFaltas returns an empty list, so their marked absences disappear from the result. Every absence passed in should still come back, flagged as having no request, so callers can show and act on it.

Right now GetStatusFaltas selects the PedidoJustificaoFaltas rows for the pupil and class. If there are none, it returns a new empty list instead of the faltas it was given. So a pupil with absences but no requests at all looks as if they had no absences. That is inconsistent, because once any request exists, the absences are presumably returned with a status. The fix belongs in that early return: set each falta's estado to Falta.status.semPedido and return the input list itself. I'd rather not drop the shortcut and let the general matching path run against empty collections, because the early return already skips the second query against PedidoJustificaoFaltas_Falta. I should probably check whether callers relied on getting an empty list back.

For the test, I rename the existing case so it describes the new behaviour. For idTurma 6, where no requests exist, it should assert a single result whose estado is semPedido. The newest-request assertion for class 5 stays as it is.